When an image file name contains characters such as &, <, > or quotes, the generated GraphicReference element has a broken title attribute. The path attribute comes out fine, but the title does not. The title should be escaped the same way as the path, so the documentation XML stays well-formed.

The code builds the GraphicReference string when imagePath is not empty, then substitutes it for the $graphicReference$ placeholder in sb. The path attribute value goes through SecurityElement.Escape. The title is Path.GetFileNameWithoutExtension(imagePath) and is inserted raw, and the comment says outright that it is not escaped. A file named something like "a&b.png" or one with a double quote in its name produces an unescaped ampersand or quote inside the attribute. That probably breaks whatever parses the resulting XML.

The fix is to wrap the title in SecurityElement.Escape too, since the code already uses that for path. Switching to an XmlWriter for this one element would be heavier than needed. Escaping the name after the extension is stripped, not before, keeps the extension logic working on the raw path. The comment needs updating to say the title is escaped as well. A test should use an image name containing &, <, > and a quote, and check that both attributes come out escaped and the result parses. A plain name should stay unchanged.